The convenience methods on the workflow-action API for a system workflow event (delete, list, get by id, count, patch, post, put) all accept an `operationIndex` argument, but the value a caller passes goes nowhere. Each method calls its WithHttpInfo counterpart without it, so that counterpart always runs with its default instead. Callers who set `operationIndex` to tell one operation from another, for example in an exception factory or other per-operation handling, silently get the default. The value passed to a convenience method should reach the full call exactly as if the caller had invoked the WithHttpInfo variant directly.

Every synchronous wrapper in this API class follows the same shape. It takes the path ids, `clientId`, the payload or the filter and paging options, and a trailing `int operationIndex = 0`. It then calls the matching WithHttpInfo method and returns `localVarResponse.Data`, or for delete returns nothing. The argument list it forwards ends at `clientId`, `pageId`, `patchOperation` or `workflowAction`. `operationIndex` is never passed on. Since the WithHttpInfo method probably has its own `operationIndex` parameter with a default, the call compiles. The caller's value is simply dropped, and the full call always runs with the default.

The fix is to add `operationIndex` as the last argument in each of the seven forwarding calls. These are the delete by id, the list, the get by id, the count, the patch, the post and the put. I'm keeping this to argument forwarding and not touching signatures. Removing the parameter from the convenience methods would break callers and leave them out of step with the WithHttpInfo variants. Having the wrapper set the index some other way would hide what the caller asked for. Passing it positionally as the last argument fits how the other arguments are already forwarded. I should still confirm in each WithHttpInfo signature that `operationIndex` really follows `clientId`, `pageId`, `patchOperation` or `workflowAction` and is an int. Otherwise a positional pass could bind to the wrong parameter.

Delete needs a second look. Its wrapper throws the response away, so the only way it can differ from the full call is through whatever the full call does with the index. That is probably the exception factory lookup or the operation name used in errors. Forwarding the index keeps that behaviour aligned. Nothing else in these methods changes. The returned Data, the dropped status and headers, and the comments about them all stay as they are.

The same omission runs across the other generated API classes: invoice routings, contact notes, company sites and probably more. Those need the identical one-argument fix so the behaviour is the same everywhere. I also need to check whether the async wrappers have the same gap. They may forward `operationIndex` already, or they may drop it together with the cancellation token. That deserves a look so sync and async don't drift apart. If a generator template produces these files, it probably carries the same mistake and should be fixed too. If it isn't, the next regeneration will bring the bug back.

Edge cases are few. When the default of 0 is passed explicitly, the result is the same as before, so callers who never set the index notice nothing. Negative or out-of-range indices are forwarded as given. This wrapper should not validate them, because the WithHttpInfo call accepts them directly today anyway.

A test should pin down that a non-default index reaches the full call. One way is to configure an exception factory or a client stub that records the operation index, or the operation name derived from it. Then call each convenience method with, say, 3 and assert that the recorded value is 3 and not the default. Delete matters most here, because the index is its only observable effect beyond an exception. A second assertion should check that omitting the argument still produces the default. That keeps existing callers' behaviour pinned.